When a card window that shows a 3D card model closes, it forgets its camera layers but never hands them back to the window manager. Reopening the window over and over leaks layers. Eventually the card camera and the background camera can end up on the same layer, and the card renders wrongly. Closing a window should free its layers for reuse.

Today InitWindow(false) sets m_uibgLayer, m_heroLayer and curSort back to -1 and stops the coroutines. Each open then claims fresh layers through TortaDorWindowMgr.Instance.getUnusedLayer. Because the old layers are only dropped locally, the manager probably still counts them as taken. Repeated open/close cycles drain the pool, and after enough cycles the two cameras may share a layer. The sibling card windows (soul, soul choose, tu pu, wake up) have the same shape, so I fix all of them together. One option is to keep the layers across closes and reuse them. The existing comments warn against that, since the layers may have gone to other windows. So the better fix is to call RevertUnusedLayer on both layers before resetting them to -1.

One edge case is a window closed before the layers were ever claimed, where they are still -1. I need to check that RevertUnusedLayer ignores -1 and does not treat it as a real layer. The comments need updating to say the layers are given back. The test should open and close the soul choice window for card 105 several times and assert that the hero and background layers differ on every open.